When the groupware sync service refuses to start, the task returned for the sync never completes, so callers awaiting it hang indefinitely. A failed start should fault that task with a clear error and stop listening for service events, so callers can react.

Right now, when the service is not already started, the method calls service.Start(syncFlags, null) and ignores its boolean result, then returns groupwareSyncTask.Task. That task is completed only by sink callbacks from the service. If Start returns false, no callbacks probably ever arrive, so the task stays pending forever and the advise registration in m_cookie stays in place. When a sync is already running, the existing behaviour of waiting for it to stop should not change.

I check the return value and, on failure, have the sink object tear itself down. It unadvises from m_service if m_cookie is nonzero, swallows any exception from that, and always resets the cookie. Then it faults the task through TrySetException with an InvalidOperationException. Putting this in the sink keeps cookie handling in one place. A test should use a service whose Start returns false and assert that the returned task faults with InvalidOperationException and that Unadvise is called once.